Two tests in the editor tests for the buried person's card go through the same steps. Both insert a cemetery and a grave, pick the grave through the "Lokalizacja" button, and save. The suite should check linking, saving and message-free closing in one place, so that the scenario is not run twice and the two copies cannot drift apart.

In this file, BuriedPersonIsSavedInTheGravePicked opens BuriedEditor and sets a surname. It picks the grave through lokalizacjaEsLinkButton and asserts that GetReferencedObject is non-null. It then saves, checks that POCHOWANI.INDGROBU equals the grave id, and expects Ui.Messages to be empty. The levels test in the partial EditorTestsC class covers the same ground: it picks a grave through the same button, asserts AssertLevelsShown, saves, and reopens. What it lacks are the explicit link check, the stored INDGROBU value and the empty-messages check.

I am folding those three assertions into the levels test and deleting this test. I keep the link check right after Click and before AssertLevelsShown, so a failed pick reports "no grave linked" and not a confusing level mismatch. The INDGROBU and message checks go after SaveAndClose and before OpenEdit, because the assertion reads the row through Id(editor), and the reopen reassigns editor. That file may not import the same namespaces, so I fully qualify EsLinkButton and Convert there. I also extend the summary so it says the grave is saved with the record.